The tiled screenshot capture in the editor names its tile counts backwards. The variable for the number of tiles across the width is called vertPieces, and the one for tile rows is called horiPieces. A comment has to warn readers "despite the names". The loop-step variables derived from the index have the same mix-up. This makes the tiling code hard to follow and easy to break when someone edits the row/column math. I want the names to say what they mean, with capture behaviour, tile order, offsets and PNG banding left exactly as they are.

Right now the screenshot routine takes the width of screenshotBounds, divides it by ssPieceWidth and applies Math.Ceiling. It stores the result in vertPieces. It does the same with the height and ssPieceHeight and stores that in horiPieces. The piece index runs row-major. The column is the index modulo vertPieces, and the row is the index divided by vertPieces. Those two values set xOffset and yOffset and choose the band-flush condition, which fires when the column equals the last column. After the increment they also become currentVert and currentHori, which place the camera for the next tile. Capture ends when the index reaches horiPieces times vertPieces. The arithmetic is correct. Only the names are inverted, and an explanatory comment props them up.

The fix is a pure rename. vertPieces becomes columns, horiPieces becomes rows, currentVert becomes currentColumn and currentHori becomes currentRow. I could swap the two original names instead. That risks confusion with a reader's memory of the old meaning, and it keeps the vague "pieces" wording. Descriptive names also make the "despite the names" warning pointless, so I'll cut the comment down to the row-major index formula. I'm doing the same kind of cleanup elsewhere, for example renaming rnd/rndFunc to rounding/roundFunc and anyOff to commonEnabled. The aim everywhere is names that match what the values hold.

No edge cases should change, but I'll check every use so none is missed. Edge tiles are still clipped, and h can still be zero or negative when rounding forces an extra tile. The band flush still keys on the index modulo columns equalling columns minus one. The termination product stays the same because multiplication commutes. The camera still moves by ssPieceWidth times the column and ssPieceHeight times the row. A mis-swapped substitution in MoveTopLeftTo or in the offsets would transpose tiles, so those are the places I'll read most carefully.

A test should take a non-square bounds, for example one needing three columns and two rows. It should confirm the camera positions step across a row before moving down. It should check that the PNG band is flushed after every third tile and that capture ends after six tiles with the camera reset. The output image should match one produced before the rename.